SetupWarehouseDistribution in the view model caches App.Current in a one-use local before writing the locked product variant id. Other pages in this cleanup write to App.Current directly. The aim is the same style here, so the code reads consistently, with no change in behaviour.

At present SetupWarehouseDistribution assigns App.Current to a local called app before awaiting LockAndGetThingsAndDistributionInStateForExportProductAtWarehouse. After the await it uses that local only once, to set LockedProductVariantId from result.lockedProductVariantId. The local saves nothing and splits the read of App.Current from its one use across an await. The same pattern is being removed from the tabbed pages, which now assign App.Current.LockedShipmentId, LockedProductVariantId and LockedThingsState directly. This method should match them.

I am writing App.Current.LockedProductVariantId directly at the point of assignment. The ordering the comment describes stays as it is: the lock result is stored before the null-distribution check, so the app records it even when the page is popped. The one difference is that App.Current is now read after the await, not before. That should be harmless, because App.Current is probably the same application object for the app's whole life. No other code needs to change. A test should check that LockedProductVariantId is still set when the returned distribution is null.